`bom delete-data` is not a meaningful check today. It only looks for this process's processed XML and then calls AsAccess.DeleteDataSourceFile. In a fresh host process that file never exists, so the command cannot show that the deletion works. It should optionally take an extract, a template key and an output folder, produce the processed XML first, and then show it present before the delete and gone after.

Separately, `bom start [langId]` leaves InstallationLangId in the machine registry after it runs. That leftover affects later runs and other tests. The value should be gone once the command finishes.

Today `DeleteData` takes no arguments. It starts AsAccess, asks BomUtils.GetProcessXMLFullPath for this process's file, prints whether it is present, and calls DeleteDataSourceFile. The path is per process, so a new host process almost always reports "none" before the delete as well as after it. The test can then only confirm a no-op. To observe a real deletion, something in the same process has to write that file first. The text report, operation 5, is the job that does that. The simplest route is to reuse `Create` in-process rather than add a new way of producing the XML.

So `DeleteData` receives `args`. When at least five are given (`bom delete-data <extract> <key> <output>`), it first calls `Create` with a synthesized argument array that fixes the operation to "5". I ignore `Create`'s return code, because the point is only to have the file on disk. Whether it was written shows up in the "present/none" line that follows. With fewer arguments the command behaves exactly as before, so existing callers keep working. The usage text in `Main`'s switch needs the optional arguments listed, and the dispatch has to pass `args` through.

For `StartCulture`, the current code writes or deletes InstallationLangId and then closes the key before calling `Start()`. When a language id is given, nothing in that run removes it, so it persists in HKLM. I compute the subkey path once and set the value only when an argument is present. I run `Start()` inside try/finally, and the finally reopens the key and deletes the value with `throwOnMissingValue` false. The value then disappears even when the constructor throws, and the culture lines printed afterwards still reflect what the constructor left on the thread. The doc comments for both commands should say this.

Tests should pin down four things. With an extract, key and folder, delete-data prints "processed XML … : present" and then "after DeleteDataSourceFile: none". Plain `bom delete-data` still runs. After `bom start <langId>`, InstallationLangId no longer exists under the environment key. Runs without a language id report the unset case. It is worth confirming that operation 5 really writes GetProcessXMLFullPath's file for this process, since the new delete-data path depends on it.